The helper that loads a scene with the cat on the ground, and lets a test add more objects before play starts, exists only as a private helper inside the cat tests. The enemy tests likewise keep their own private "step until a condition holds" loop. We now want tests for level scripts such as the sewer lid, Tika's stay timer, the ramp sound, the elevator and the focus chase. They need both helpers, and copying them a third time would let the copies drift apart. Make both helpers available to every test class, and keep the existing cat and enemy tests behaving exactly as they do now.

Right now the cat test class has a static Cat helper. It takes an optional setup callback, an x, a y defaulting to 0.54f, and a scene number defaulting to 1. It calls Scene.Load with a lambda that places the cat through Scene.Cat(x, y) and then runs the callback. The cat is captured in a local and returned. Its doc comment says scene 1 keeps the cat where it is put and that scenes 4 to 8 are levels. Nearly every fact in the cat tests starts with it, and so do the BushCat, CatBeforeABox and Boxable builders.

The enemy tests have their own private StepUntil. It calls Host.Step up to 500 times until the predicate is true, then asserts that the predicate holds. The new level tests need this loop too, for example waiting for the sewer lid to be destroyed or for Tika's trigger to go away. They also need the cat-with-extras loader.

Both helpers belong in the shared static Scene class, which already holds Load, Cat, Box, Add, Child and Anim. I'll add WithCat there with the same signature and body as the old Cat helper. Load and Cat are called unqualified because they are in the same class, and the doc comment is carried over. I won't call it Cat, because Scene.Cat(x, y) already exists. An overload with default parameters next to it would be confusing to read, and the call Scene.Cat() with no arguments could resolve ambiguously. StepUntil moves over unchanged and becomes public. The 500-step cap and the final Assert.True stay, so a condition that never comes true still fails the test instead of hanging.

Another option is a shared base class for the test classes. That is more machinery than two static functions need, and it fits poorly with how each class already reaches into Scene for its fixtures. Keeping everything on Scene also makes the call sites read naturally.

After that, every Cat(...) call in the cat tests becomes Scene.WithCat(...). This covers the named-argument forms such as y: 200, y: 50, y: 100 and scene: 5, and the bare Cat() calls in the multi-phase tests that reload between phases. The local helper gets deleted. Parameter names and defaults have to match exactly, or calls like Scene.WithCat(y: y) and the scene-5 checkpoint test would change meaning. Every StepUntil call in the enemy tests becomes Scene.StepUntil, and their private copy goes. Their own Anim and Body helpers stay as they are. The new level tests call both shared helpers directly.

A few things need care. The setup callback still runs inside the Load callback before the first step, so objects it creates exist when the cat's start-up code runs. The checkpoint test depends on this. Closure capture, such as `beam` in the laser test and `tika` or `ramp` in the new tests, still works, because those values are assigned during Load, before WithCat returns. The existing cat and enemy tests are the regression check: they should pass unchanged apart from the call sites. The new level tests then exercise WithCat with extra setup and StepUntil waiting for an object to be destroyed.